The shared enum EquipmentSource no longer has GoldLootDrop and XpLootDrop. Those members were renamed along with many other shared enum values, so the combat item display no longer compiles. The display should build again, and gold and XP shiny items should keep their shader effects.

BasicCombatItemDisplay decides whether to use the shiny shader path by comparing item.EquipmentSource with the gold and XP members of PELVAVIO.Shared.vLatest.Generic.EquipmentSource. For each material on the affected renderers it then calls ApplyGoldShinyEffectSettings when the source is the gold one, provided DIContainer.ShinyFxManager is set. The shared library has renamed its enum members across the board. Other client code is being updated to match, for example GenericSharedError.None, BuyShopOfferError.BalancingMissing and CharacterSizeType.Regular. In EquipmentSource the gold and XP members are now ForcedShinyGold and ForcedShinyXp, so this file references names that no longer exist.

I will switch both checks to the new names: the outer gold-or-XP condition and the inner gold-only branch. The control flow stays the same. The new names suggest "forced shiny" rather than "loot drop". I should probably confirm that the values still mean the same sources, or items could quietly stop or start being shiny. A check should cover three cases: a gold item gets the gold settings, an XP item takes the non-gold path, and any other source has the shiny variant switched off.